The GenWise browse pages, such as the status codes browse, still target NHibernate's old criteria API. That API lives in the NHibernate.Expression namespace and uses a LikeExpression with a fluent IgnoreCase call. The project is moving to an NHibernate release where that namespace is gone, so these pages no longer build. They need to compile against the newer library and keep the same behaviour: the locator search box filters the sorted column by a case-insensitive "contains" match. Each page's factory should also use the session scope the upgraded data layer expects, so updates, deletes and commits still share one session.

This page builds its locator filter in GetBrowse1LocatorFilter. It reads Browse1.SortExpression, and for "Code" or "Description" it creates a LikeExpression on that property with MatchMode.Anywhere. It then casts the result back to LikeExpression so it can call IgnoreCase() on it. Browse1_GetFilters wraps that in a List of ICriterion. Every one of these types comes from NHibernate.Expression. The newer NHibernate puts the same concepts in NHibernate.Criterion, and its LikeExpression takes the escape character and the ignore-case flag as constructor arguments, so the old fluent call has nothing to bind to.

The rename is mostly mechanical. I change the using directive and the fully qualified return and list types. For the filters I use the five-argument constructor and pass null as the escape character and true for ignoreCase. That also drops the awkward cast, which only existed so IgnoreCase could be called. I could switch to Restrictions.InsensitiveLike instead, and one sibling page already moves an EqExpression to Restrictions.Eq. But calling the constructor directly keeps the lines close to their current shape, and the same pattern works across all the generated pages. The comment saying it matches anywhere and ignores case stays true.

The factory field now gets SessionScope.FactoryScope instead of SessionScope.Current. The doc comment requires one factory instance shared between ObjectCreating and Browse1_Transaction, so the scope I choose has to keep that single session. This probably depends on how the data layer now defines FactoryScope, and I still need to check it. Sibling pages pass Current or Request today, so every browse page needs the same namespace, constructor and scope updates, or the build stays broken.

For the edge cases, an empty search text should still return null, and so should any sort column not in the switch. A test should sort by Code, enter a lower-case fragment of a mixed-case value, and check that the row still appears. It should also run an update followed by a commit on the page and confirm that both go through a single session.